When the same SQL text with the same query flag is saved for a second partition, the row for that partition is never inserted, because an identical entry already exists elsewhere. Each partition should get its own row, while repeats within one partition are still ignored.

The command builds a conditional insert into JALDETRO.ProcedureSql. It only inserts when no row with the same sqlText and queryFlag exists, and that check ignores the partition. So once any partition holds a given statement, a later call for another partition silently inserts nothing and the id it passes is lost. Any lookup by partitionID then comes up empty. The fix is to add partitionID = @partitionID to the NOT EXISTS predicate. The parameter is already bound for the insert, so nothing new has to be wired up. I will also correct the comment so it no longer describes the old cross-partition behaviour.

The insert itself does not change. Callers that counted on sharing rows across partitions, or on an id being dropped, probably need a look. It is also worth checking whether a unique index on sqlText and queryFlag alone would now reject the second insert. A test should save identical text and flag under two partitions and expect two rows. It should then save the same values twice in one partition and expect a single row.